The extension manager no longer builds in this project. It imports a UI namespace that is no longer available here. Its fallback to the default language for resource strings uses a constant that does not exist in this codebase. Callers also expect different element names on the tuples returned by the product-info lookup and the Modbus documentation loader. The class should compile against the project's current dependencies and keep its existing behaviour: the same lookups, and the same fallback to the default language when a translation is missing.

Today the file imports Best.Common.UI, which does not resolve here. It is part of the same clean-up that is commenting out stale usings across the managers and project context. I will comment that import out rather than delete it, to match those files. The other compile break is in the resource-string fallback. When the localizer returns null or echoes the key back, and the current language is not the default, the code asks the localizer again for Constants.DefaultLanguageCultureInfo. In this project the default language comes from SupportedLanguages.Default.Code in the EmbeddedText namespace. I will import that namespace and use it in both the comparison and the second Localize call. The fallback logic stays as it is, including turning an untranslated echoed key into an empty string. I need to confirm that Code has the same form as CurrentLanguageId, or the inequality check will always be true and the lookup will run twice.

The two tuple renames are about callers. GetProductInfo will name its elements ProductName and Choices, and LoadModbusDocumentationAsync will name its second element content instead of bytes. Element names do not change the runtime shape. Positional deconstruction keeps working, but any caller that reads elements by their old names, such as extensionGuid or bytes, will stop compiling. I will search for those and fix them. The summary comment on GetProductInfo still talks about an empty extension GUID, so I should check whether the first value is really a product name or just a renamed GUID before trusting the new name.

A test should check that a missing translation in a non-default language falls back to the default-language string. It should also check that a key echoed back untranslated still yields an empty string.